Tests that drive the QSL tools through view-models build AppServices directly. They cannot give the online QSL service a stubbed or local HttpClient, so online QSL features either hit the real network or go untested. AppServices should let the caller pass in the HTTP client used for online QSL traffic, while normal startup keeps working unchanged.

Right now the AppServices constructor takes settings, a dialog service and a print service. It builds OnlineQsl as new OnlineQslService(settings) with nothing else, so the online QSL clients always use whatever shared HttpClient they have by default. A view-model test that creates AppServices has no place to swap that out. Going through a global or a static setter would leak between tests, and the test class already shares state through a process-wide environment variable. So I'll add an optional trailing HttpClient? http = null parameter and pass it on to OnlineQslService. Existing callers compile unchanged and keep the shared client when null is passed.

OnlineQslService probably needs a constructor overload, or an optional parameter, that accepts a nullable HttpClient and falls back to its default when given null. I still need to check that. A test should build AppServices with a stub HttpClient and confirm that online QSL upload or download requests go through it.